The custom marshalers in the wrappers give their GetInstance, CleanUpManagedData and CleanUpNativeData parameters the placeholder name A_0. That name tells a reader nothing, and neither does the generated documentation. The parameters should carry meaningful names across every marshaler. Behavior stays the same.

Each marshaler implements ICustomMarshaler. Its static GetInstance takes a string, and CleanUpManagedData and CleanUpNativeData take an object and an IntPtr. All three parameters are named A_0, and none of the bodies reads them. GetInstance ignores the string and lazily builds one unlocked shared instance. The two cleanup methods are empty because marshaling only passes pointers across. The name is unclear and hides what each argument is. I'll use cookie for GetInstance, which is not an ICustomMarshaler member, and the interface's parameter names for the cleanup methods: managedObj and pNativeData. That keeps the cleanup methods consistent with the framework interface. Since the parameters are unused, nothing inside the methods changes.

The same pattern repeats in many marshaler classes: this Graphics Utilities one, the MS plugin variants, AccessorError, ItemID, Interval, IKSolver and others. I'll rename them all together so no class keeps A_0. I'll also keep the existing doc comments about the harmless race, and the cookie being ignored, accurate. Renaming a parameter could break a caller that passes it by name. That is probably unlikely here, because the runtime calls GetInstance by position, but it still needs a check. A test should show that the project builds and that marshaling behaves the same as before.